In the compressor diagnostics view model, the stopping-state speed check filters points into a list called `pts2`. The name says nothing about what the list holds, so the check is harder to read and review. It should get a descriptive name. Behaviour must not change.

When the state is CompressorState.STOPPING, the code filters `pts` down to points whose Values contain "ActualSpeedRPM". If any remain, it takes the three latest by TimeInState and averages their speed. When that average is above 1000, it adds a warning that speed is not reaching zero. The filtered list is named `pts2`, which reads like a throwaway copy of `pts` rather than "points that carry a speed reading". Other files are getting the same kind of cleanup for names like `item2`, `image2` and `bool1`. Renaming it to `pointsWithSpeed` makes the Count guard and the OrderByDescending chain explain themselves.

This is a rename only. The filter, the Take(3), the strict `> 1000` comparison and the issue text all stay exactly as they are. The existing comment about 1500, 800 and 400 averaging to 900 stays accurate. The variable is local to this block, so no other code depends on the name. An existing test, or a quick one, should show the same results before and after: no warning for that 900 RPM example, and a warning once the average of the three latest points goes over 1000.